The discrete data spool cannot be created with a given capacity, and unspooling regions is broken. The most recently spooled region is never recognised as the top one. A region released early both gets parked and rewinds the write offset. The head never moves back, and parked regions are never reclaimed. Space should be returned only once every region spooled after it has been released.

Today `UnspoolRegion` compares `mOffset` with `region.Offset`. The write offset sits at the end of the last region, so the check should use `region.Offset + region.Size`. As it stands, the top region always falls into the out-of-order branch. That branch adds the region to `mBacklog` and then falls through to `mOffset = region.Offset` anyway, so an earlier region rewinds the offset over live data. `mHeadIndex` is never decremented, and nothing ever takes entries back out of the backlog. I also need the class to be constructible with a capacity, which allocates `mBytes` and the backlog collection.

I'll fix the comparison and return right after parking an out-of-order region, since its space only frees once the regions above it go. When the top region is released, I rewind to its offset and decrement the head. Then I keep popping any backlogged region at `mHeadIndex - 1`, moving the offset to each one's start. I guard with `mHeadIndex > 0`. The existing throw stays as it is, covering both a region index above the head and a duplicate `TryAdd`.

A test should spool A, B and C, then unspool A and B. The offset and head must not change after those two. Unspooling C should then bring the offset back to A's start, with the head at zero and the backlog empty. Unspooling the same region twice should throw.